The session validation middleware ignores the configured session timeout. Idle sign-out and the expiry stamped on a session are fixed at 20 minutes, yet the idle-timeout log message reports the configured limit. When an operator sets a different timeout, users are still signed out after 20 idle minutes and the log contradicts what actually happened. Every timeout decision and expiry time the middleware sets should follow the configured value.

The middleware already holds `_sessionTimeoutMinutes`, probably bound from configuration. Today it is only used in the text of the idle-timeout log. The real decisions use the literal 20 in three places. The idle check compares `idleTime.TotalMinutes > 20`. When an old session is rebound to the current SessionId, `ExpiresAt` is set to `DateTime.Now.AddMinutes(20)`. When a session has no `LastActivity`, `ExpiresAt` is again set 20 minutes ahead. So the configured value and the enforced value can drift apart, and the log line can claim a limit that was never applied. I point all three at `_sessionTimeoutMinutes` instead of adding yet another constant, so there is a single source for the timeout. I also reword the idle-check comment so that 20 reads as an example limit, not the rule.

The comparison stays strict. Idle time exactly equal to the limit is still allowed, and anything beyond it signs the user out. The `LogSessionRenewedAsync(20)` call also passes a literal, and it needs a look so the renewal log matches. I should also check that `_sessionTimeoutMinutes` always has a sensible value, since zero or a negative number would expire sessions at once. A test should set a non-default timeout, for example 5 minutes. It should then assert three things: a request after 6 idle minutes is rejected, one after 4 passes, and both the rebind path and the missing-`LastActivity` path stamp `ExpiresAt` that many minutes ahead.